The paddock node control no longer builds. Its paint code passes rectangle-shape values to the shared `PrintingLogicCommon.DrawFilledHalfRoundedRect` helper using names that the shape enumeration no longer seems to offer. The stable node, the main form and the stable editor are being moved to the current shape names in the same pass, and this control has to follow so the project compiles again. The control must look exactly as it does now: a fully rounded tile in both clicked and normal states, a header bar rounded only at the top, and a footer bar rounded only at the bottom.

In its paint routine, `NodoPotrero` calls `PrintingLogicCommon.DrawFilledHalfRoundedRect` four times, each with a corner radius of 10. Two calls draw the whole tile body: the clicked branch uses a 1 px Sienna pen with the clicked gradient colours, and the normal branch uses `Pens.Sienna` with the normal colours. Both pass `TipoDeRectangulo.Normal`. The third call draws the 25 px header (`altoCabecera`) with a vertical gradient and passes `TipoDeRectangulo.SuperiorRedondeado`. The fourth draws the footer band at the bottom of `recControl` with the gradient colours swapped and passes `TipoDeRectangulo.InferiorRedondeado`. The intent is clear: a full rounded body, a header with rounded top corners, and a footer with rounded bottom corners.

The problem is that those three member names do not match the shape values that `TipoDeRectangulo` appears to expose now. Other call sites in the same sweep are being moved off `Completo`, `RectanguloCompleto` and `Provisto` onto `Redondeado`. `NodoEstablo`'s short-tile name band is being moved onto `Arriba`. So the current vocabulary is probably `Redondeado` for a fully rounded rectangle plus `Arriba` and `Abajo` for the half-rounded variants. Against that enumeration this file does not compile, and the unrelated renames elsewhere (`MGFiltro.Operador`, `TipoDeDisposicion`) point to a broad catch-up with renamed library members, not a design change.

The fix is to point each call at the member with the same meaning. The two body calls get `Redondeado`, the header gets `Arriba`, and the footer gets `Abajo`. I am not touching coordinates, pens, gradient modes or the swapped footer colours, because the visual result should stay identical. I also do not want to add local aliases or a compatibility shim with the old names in this file. That would hide the mismatch, and the other call sites are clearly being moved to the shared names, so the whole project should use one vocabulary.

The risk is mapping by wording instead of by behaviour. In `NodoEstablo`, a value called `RectanguloInferior` becomes `Arriba`, which shows the old names did not line up one-to-one with "top" and "bottom". Before settling on `Arriba` for the header and `Abajo` for the footer, I need to check inside `DrawFilledHalfRoundedRect` which corners each value actually rounds. A swap would draw the header with square top corners and the footer with square bottom corners. That would compile and still look wrong. I also need to confirm that `Redondeado` rounds all four corners, not some default that ignores the radius.

Beyond this file, any other user of `TipoDeRectangulo` still on the old names needs the same treatment. A project-wide search for the old member names will show whether anything remains. Report printing code that shares `PrintingLogicCommon` is worth a look as well.

For testing, the first check is simply that the project builds. After that, a rendering test should paint the control into a bitmap at its designer size of 150x170 in both the normal and clicked states. It should assert that the outer corner pixels of the tile stay background, that the header's top corners are rounded while its bottom edge is square where it meets the body, and the reverse for the footer. Comparing against a reference image captured before the rename would pin down that nothing visible has changed.